The Three Inside candle-pattern system (PATCNTI) has no constructor. It never gets its pattern detector, description, system class, "Pattern Power" parameter, Bearish/Bullish display settings or measurement names. It should be fully set up when created, like the other candle-pattern systems, so it can be listed, configured and run.

Today CSystemPATCNTI declares moPattern As CPatternBase but nothing assigns it. Anything that reads moPattern, such as AdvisorText, would probably hit a null reference. The system also carries no description, code, parameter list or display labels. The other candle systems have the same gap: three outside, three methods, soldiers/crows, harami, engulfing, hammer, inverted hammer and belt hold. I'm giving each one a parameterless constructor with the same shape. It creates the matching detector (CyvoVio.CPatternCandleTI here) and calls InitializeDescription with "Three Inside Candle Pattern", "PATCNTI" and a long/short summary. It then calls InitializeSystem with enuSystemClassPattern and sets one integer "Pattern Power" parameter defaulting to enuPatternPowerOff. Then come two display settings, "Bearish" and "Bullish".

I considered a shared initializer in the base class. I'm keeping the inline constructor instead, to match the sibling files and avoid guessing at how CSystemBase is built. The measurement names are pulled from moPattern itself through NumMeasurements and MeasurementName, so the pattern has to be assigned before that call. A test should construct the system and check that moPattern is set, the code is "PATCNTI", and there is exactly one parameter. It should also check that the measurement count and names match the pattern's.